On Android, tapping a conversation push notification should open the matching conversation. The handler only recognises the old Chat and AddLocation notification types, so patient, direct and group conversation notifications never reach the conversation-opening path. Those taps should open their conversation.

When the intent carries a type number, this activity parses it into Melvidex.Mobile.Models.Enum.NotificationType. It reads conversationId and messageType from the extras only if the type is Chat or AddLocation. The enum is being reworked so that Chat and AddLocation go away and MassNotificationActivity is set equal to MassNotification. The old check would then stop compiling. It also never matched the conversation types the server probably sends. The conversation-opening branch should therefore fire for PatientConversation, DirectConversation and GroupConversation.

CareTeamConversation also exists, but I am leaving it out of this branch for now. Whether its notifications carry a conversationId still needs a look. DirectConversation and GroupConversation are aliases of DirectMessage and MessageAnyone, so a typenum sent under those names or under their numeric values parses to the same members and matches. Enum.Parse throws on an unknown string, and that behaviour stays as it is. Any other code that uses Chat or AddLocation, probably including the iOS handler, has to change too. A test should check that each of the three types routes into the conversation branch and that other types do not.